The crash bundle's ErrorReport.json is written from the BrainExchange serializable exception type. The client's error reporting now lives in the DataExchange diagnostics namespace, so the bundle is built from the wrong model. The bundle should serialize the diagnostics error record instead, keeping the same inputs: the exception, its origin, and whether it is terminal.

Right now the `ErrorReport` alias points at `WelreLio.BrainExchange.Reports.BrainExchangeSerializableException`. The bundle-writing code calls `ErrorReport.FromException(exception, origin, isTerminal)` and serializes the result with Newtonsoft as indented JSON into ErrorReport.json. A `DiagnosticReport` alias already points into `WelreLio.DataExchange.Diagnostics`, so the diagnostics models are at hand. The simplest fix is to retarget the `ErrorReport` alias to `WelreLio.DataExchange.Diagnostics.ErrorRecord` and switch the call to its `Create` factory. I probably need to confirm that `Create` takes the same three arguments in the same order.

I'm keeping the alias name rather than renaming it, so the rest of the file reads the same. The VERSION entry still writes "1" as the bundle format number. Because the JSON shape of ErrorReport.json may change, I should check whether readers of the bundle expect the old fields. Any other use of the `ErrorReport` alias in the file also needs to compile against the new type. A test should build a bundle from a known exception and assert that ErrorReport.json deserializes into `ErrorRecord`, with the origin and terminal flag preserved.